In RegistryExport, the GetRegistryExport method uses PascalCase names for its parameters (DefaultLogin, DisableProxy) and for the local that holds the saved proxy setting (ProxyDisabled). This breaks the usual C# naming convention. It also makes the local look like the SettingsModel property of the same name. I want these names to follow camelCase so the method is easier to read and review. Behaviour must not change.

GetRegistryExport saves settingsModel.ProxyDisabled into a local that is also called ProxyDisabled. It then overrides the property with DisableProxy when a value is given, builds the registry text, and writes DefaultLogin as a registry entry if the string is not empty. Near the end of the try block it puts the saved value back. Because the local and the property share a name, the restore line reads like it assigns the property to itself, and a reader has to look twice. The parameters are PascalCase, which in C# usually means a type or a member, not an argument. The fix is a plain rename: defaultLogin, disableProxy and proxyDisabled. That covers every use inside the method: the save, the null-coalescing override, the IsNullOrEmpty check, the GetRegistryEntry call and the restore. The string literal "DefaultLogin" passed to Tools.GetRegistryEntry is the registry value name and has to stay exactly as it is.

Callers that pass these arguments by position are not affected. Any caller that uses named arguments such as DefaultLogin: would stop compiling, so I still need to search the project for those. The comment says the restore is skipped when an exception occurs. That stays as it is, because this is a rename only. A test comparing the exported text before and after, with and without the proxy override, should give identical output and the same restored ProxyDisabled value.